The UI test classes each carry their own private copies of the same helpers: creating a DocumentModel with the application set up, reading private fields by reflection, and answering a modal dialog when it appears. Some classes call theirs NewModel, others NewDocument, and the copies have drifted apart. I want one shared set of window-driving helpers that every test class uses, so fixes land in one place.

In P6ViewActionsATests I keep a private NewDocument, which creates an AchieveApplication if ModelApplication.Instance is not already one and then returns a new DocumentModel. Beside it sit a Field<T> that looks only at the concrete type's non-public instance fields, and an Answer<T> that hooks Application.Idle and hands the first visible form of type T to a handler. P4DialogsTests has near-identical copies, but its Field<T> walks base types, includes public fields and throws MissingFieldException. The appointment and week tests use NewModel instead, and one class has its own timer-based WhenShown. So the same idea exists in several slightly different shapes.

I'm moving these into a shared static class, MainWindowDriver, and pulling it in with `using static` so call sites stay short, with no class-name prefix. The shared Field<T> should probably be the base-type-walking variant. It is a superset of the shallow one, so the lookups here still resolve, and a missing name gets a clear exception rather than a NullReferenceException. NewModel call sites become NewDocument. Helpers that depend on one class, such as ClickPane, Names and SaveAndReopen, stay where they are. The existing tests are the check: they must still pass unchanged in behaviour. I also need to confirm that no leftover private helper with the same signature shadows or clashes with the imported one.